The SPED document type is named inconsistently across the code. There are several aliases for the same file, such as PIS_COFINS, SPED_FISCAL_PISCOFINS, SPEDFiscal, FISCAL and SPED_FISCAL_ICMS, and the screens implement a fiscal-specific interface. I want one name per SPED kind, ICMS and PIS/COFINS, used everywhere, so that type checks cannot silently mismatch.

Today frmSpedPisCofins passes ETipoDocumento.PIS_COFINS to PreenchaDominioSped. The controller's PreenchaDominioSped compares against SPED_FISCAL_ICMS and SPED_FISCAL_PISCOFINS, while the PIS/COFINS controller generates with SPED_FISCAL_PISCOFINS. The adapter checks PIS_COFINS and FISCAL. Because these are different enum members, the value a screen sends probably never matches the controller's checks. The receipt number, the branch connections and the ICMS-only inventory and accounting flags can then be skipped, and SpedFinal falls to "SP" even for ICMS. So I am collapsing everything to the two members ICMS and PISCOFINS. Adding mappings between the old aliases would leave the same trap in place.

Both screens now implement ITelaSped, which fits now that the interface covers PIS/COFINS as well as ICMS. The enum definition, the interface and any other callers probably need updating and still need a look. A test should check that each screen's value reaches the matching branch: ICMS sets SpedFinal to "SF" and reads the inventory flags, and PISCOFINS adds CNX_FILIAIS.